Config values with decimals, such as buffer effect values, restraint multipliers, regions and lighting or fog settings, are parsed with the machine's regional settings. On locales that use a comma as the decimal separator they misparse or throw. They should read the same on every machine.

In DamageUnit, buffer effect values come from Convert.ToSingle(values[i]) and are then truncated to int. The restraint table entries are split on '-' and the second part goes through Convert.ToSingle too. Neither call passes a format provider, so the current thread culture decides what the decimal separator is. On a German or French system, "1.5" either fails or gets its dot read as a group separator, and the result is a wrong number. The data files are written with dots, so the fix is to parse with CultureInfo.InvariantCulture rather than change the data or set the thread culture globally. Setting the culture globally would also change how UI text is formatted.

The other float parsing goes the same way, including Region's start-end parsing and LightingSetttings' ambient and fog values. The integer Convert.ToUInt32 calls are probably fine as they are. A test should run these parsers under a comma-decimal culture and check that "0.5" gives 0.5.